If the notice request or the player-data load (record or mail) fails during loading, the error popup appears. But after the player dismisses it and signs in again, loading does not finish properly. The failed step is not run again, so the game can hang or reach the menu without the notice or the player's data. A retry after a network error should pick up that step and complete loading normally.

At present the notice request and the "load" and "mail" requests all pass Scene_Loading.Popup_Error straight in as their failure callback. That shows the popup but leaves the loading bookkeeping as it was. Scene_Loading.Load_Current has probably already moved past the step's start, and Load_Ing for that step is probably still true. When the player taps Guest again, the loader likely treats the step as in progress or done and never starts it again. The notice is step 0 and the data load is step 2, so a failure must put Load_Current back to that number and clear Load_Ing at the same index before showing the popup. I'll build the failure callbacks from a small helper that takes the step. Popup_Error itself has no idea which step failed, and Fail is used by other paths, so I won't change either of them. If the mail request fails after the record has loaded, the whole data step reruns from 2. That is acceptable, because record and mail belong to one step. How Load_Ing is read elsewhere in Scene_Loading still needs a look.

The test should cover both cases. A failed notice followed by a new sign-in should reach the menu with Load_Current at 17 and show the new notice text. Stopping the server once Load_Current is past 2, restarting it, dismissing the popup and signing in again should also reach 17. The test restarts the server, so it needs the port, which means GameTest's port field becomes protected.